The buff config asset still has an inspector button that rebuilds the whole buff table from a hard-coded list of stat buffs. Pressing it replaces the asset's buff array, so any entries merged in from the JSON files are lost. It sits next to a small wrapper class for matching buffs by id that nothing seems to need, since the lookups already compare ids directly. We want this editor-only leftover gone, so the buff table comes only from the loaded and merged config files and no one can wipe it by accident. The runtime behaviour of buff loading and lookup must stay the same.

Right now `BuildAllStatBuffs` is an Odin `[Button]`. It clears the shared `_tempBuffList`, then calls `AddStatBuffs2` once per `BuffStat` value with 1, passing `false` as the third argument for `Hp` and `parry`. At the end it assigns the list to `_initBuffs` as an array. Whatever the merge methods added from JSON is thrown away, because the array is rebuilt from scratch. Next to it, the nested `BuffEntry` class wraps a `Json_Buff` and exposes `MatchId`, which compares `_id`. The merge code I am also touching searches `_initBuffs` with an inline lambda on `_id`, so the wrapper probably has no callers. I still need to search the project to confirm that before I delete it.

The static `_tempBuffList` is going away in the other partial of `Cfg_Buff`. That alone means `BuildAllStatBuffs` cannot stay, because it would no longer compile. I could keep the button and give it its own local list. But that keeps a destructive one-click reset on a shared asset, and the hard-coded stat list has to be kept in step with `BuffStat` by hand. Removing it is simpler and matches the cleanup in the other partials, where the `Inst` accessor and the `ReloadBuffs` button are also being dropped. I also need to check whether `AddStatBuffs2` and its sibling helpers still have other callers, or whether they become dead as well.

Neither removed member is serialized, so the asset's stored `_initBuffs` data is not affected. The only visible effect is that the inspector button disappears. Another config class also has a `BuildAllStatBuffs` button that is being removed, but that is a separate type, and I must not confuse references to the two when I search.

A test should first confirm that the project compiles with no references left to `BuffEntry` or this `BuildAllStatBuffs`. It should then check that loading and merging the buff JSON gives the same `_initBuffs` contents and order as before: a matching id is replaced in place, a new id is appended, and an empty id is skipped. Finally, lookup by id should return the merged entry, and a missing id should return null.